The runner's bare references to Application must keep pointing at the WinForms Application class. Other work makes that name ambiguous or wrong in this file. The exception mode setup, the message loop start and the shutdown on exit must keep working unchanged.

DalneRioRunner calls Application in three places. It sets UnhandledExceptionMode.ThrowException before the container is built. It calls Application.Run with a DalneRiolicationContext inside RunMessageLoop. It calls Application.Exit when the exit event arrives, which ends the loop and lets the finally block shut down. All three are meant to be System.Windows.Forms.Application. With the surrounding work, another type or namespace named Application probably comes into scope here. The short name then no longer resolves cleanly to WinForms.

I will qualify each call fully as System.Windows.Forms.Application. I won't add a using alias or rename the other symbol. Those options touch more code and could hide which Application a later reader means. WindowsFormsSynchronizationContext and UnhandledExceptionMode don't clash, so they stay as they are. The behaviour itself doesn't change. The checks that matter are that the file builds, that an exception on the UI thread still leaves Application.Run and reaches the catch in RunMessageLoop, and that the exit event still ends the loop.